Every message the host sends to the bridge today reaches all four handlers at once. A single string is treated as a scene id, topic list JSON, shuffle JSON and a topic id at the same time. Topic JSON therefore ends up at the topic-selected path, and scene ids end up at the JSON parsers. Each kind of host message should reach only the handlers meant for it, so stray payloads stop causing side effects.

In Awake, PlayScene, SendJsonToUnity, SetNextTopicsShuffle and TopicSelected are each subscribed to UnityMessageManager.Instance.OnMessage, so they all run on every message, in that order. TopicSelected strips brackets, braces and spaces from whatever it gets. A topic list JSON is flattened into something treated as an id and passed on to VoiceBoxTrigger. The two JSON handlers, in turn, are given plain scene ids to parse. Rather than make each handler guess whether the input is meant for it, I plan a single subscriber that routes the message. If the trimmed message starts with an opening brace followed by a quote, it is a JSON object and goes to SendJsonToUnity and SetNextTopicsShuffle. Anything else goes to PlayScene and TopicSelected.

Checking for the brace-quote pair, not a bare brace, keeps a wrapped id like "{42}" on the id path, since TopicSelected still unwraps those. Leading whitespace is trimmed first. A JSON array starting with "[" is routed to the id side, so I need to confirm the host sends topic lists as objects. The comment on TopicSelected needs to say it now sees only non-object messages. A test should send a topic id after topics are loaded and confirm that Scene.Topics.jsonAllTopics still begins with "{".